The SNMP query code, like other parts of the project, is full of casts and conversions that do nothing, such as turning a byte into a byte or an endpoint into its own base type. This noise makes the packet-building logic harder to read and trips code-analysis warnings. Remove it without changing behaviour.

The SNMP routine builds the outgoing packet in the byte array mibout. It copies the community name from b with an explicit (byte) cast and copies the OID bytes from mibin through Convert.ToByte. mibin is probably already a byte array and b probably is too, so both conversions return the value unchanged. The IPEndPoint is cast to EndPoint, which is only an upcast the compiler does implicitly. When the reply is parsed, the length byte is cast to int, but byte already widens to int in the subtraction. None of these conversions can throw or truncate, so dropping them cannot change the bytes sent or how the reply is read.

I am doing the same pass in the ping and subnetting code, so this file just follows the shared cleanup. I am deliberately not restructuring the parsing offsets or the endpoint handling here, because that is a separate concern. Before committing I still need to confirm that b and mibin are byte arrays, since the build would otherwise fail. A test should pin down that a get request produces an identical packet and that a known response yields the same extracted value as before.